In DataTable's row-building code, the local that holds each row's bordered container is named `row4`. The name says nothing and reads like a leftover counter. Rename it so it says what the value is, a row's border. Rendering, state fills and row-tap behaviour must stay exactly the same.

The method that builds a table row lays its cells out in a grid, wraps that grid in a Border with a bottom rule, strokes it with TalraraRuleSoftBrush, and fills it based on row.State. Unknown or null states get no fill. It then hooks Tapped to raise RowActivated with the captured row and returns the border. The only problem is the name `row4`. It is unclear why the local carries a 4. A reader can easily take it for an index, or mix it up with the `row` parameter that the Tapped lambda captures. That mix-up matters, because the comment about the lambda capturing its own TableRow depends on `row` and the border being understood as different things.

I'll rename it to `rowBorder` and keep every use in step: the stroke, the conditional fill, the Tapped subscription and the return. This is purely a local rename, so nothing outside the method is affected. It needs no new test. Existing tests that check row fills and that RowActivated reports the tapped row should still pass unchanged.